In the plugin's CreateInstance, the local names are confusing: the return holder is called object2return, and the created plugin is called reader even though it can be any file-access implementation, not only a reader. Rename them so the method reads clearly for future maintainers, with no change in behavior.

CreateInstance loads the assembly from this.Location, creates an instance of this.ClassName and casts it to IFileAccess. It then sets FileAccHost to the host that was passed in and returns it. Any exception is swallowed and the method returns null. The local named reader suggests a read-only plugin, which is misleading for an IFileAccess, and object2return is awkward. I am renaming them to fileAccess and ret. Both are locals, so nothing outside the method is affected and no other file needs to change.

I am deliberately not restructuring the method, for example returning directly from inside the try or removing the redundant null assignment in the catch. That would change more lines than this pure rename needs. The logging calls, the swallowing catch and the null-on-failure result stay exactly as they are. No new test is needed. Any existing test of CreateInstance, for a valid class name and for an invalid one, should still pass as before.